The CRM connection is built by pasting domain, user name and password straight into a connection string. A password containing a semicolon or an equals sign therefore breaks logon. Each logon also leaves the previous service client open, and logging out never frees it. Logon should work with any credential characters, and the connection should be released when it is replaced or when the user logs out.

Today the logon method builds the ServiceClient from a formatted string of the form "AuthType=AD;Url=...;Domain=...;Username=...;Password=...". Any value containing ';', '=' or quotes changes how the string is parsed, so credentials can be split or misread. Instead I'll use DbConnectionStringBuilder with a collection initializer, which quotes values as needed, and hand its ConnectionString to ServiceClient. I could escape the values by hand inside string.Format, but that is easy to get wrong. The builder already knows the quoting rules. I need to add a using for System.Data.Common.

The method also overwrites organizationService without releasing the old client, and Logout only calls IsLoggedOn. I'll dispose the existing client before creating a new one, and dispose it at the end of Logout, updating the doc comment to say so. I cast to IDisposable with a null-conditional so it is harmless when no client exists yet or the type isn't disposable. Logout still leaves the disposed reference in the field, so I should probably check whether later calls could touch it. A test should log on with a password containing ';' and '=' and check that the parsed values are intact. A second test should check that logging on twice disposes the first client.